When a saved game is loaded, each member nation gets its alliance back, but no member is marked as the alliance's owner. Loaded cities also lose track of the name they were founded with. Loaded games should keep both, the same as a freshly played game does.

While restoring nations, GameLoader finds each nation's alliance by searching AllianceManager.Instance.alliances for one whose ids contain the nation's id. It never sets allianceIsPrimary, so after loading no member counts as the owner. Owner-only actions, such as renaming the alliance from the nation view, probably break as a result. The saved data keeps no owner flag. The ids list does keep order, though, so I treat the first id as the owner. A nation with no alliance gets false. When cities are rebuilt, name comes from saved.n. The server now sets founderName when a city is founded, so the loader has to set it as well. The saved name is the only name available, so founderName takes that value too.

A test should save a two-nation alliance, load it back, and check that the first nation can still rename the alliance. It should also check that a loaded city's founder name matches its saved name.